The test harness that hosts the survey engine in-process cannot exercise the handler that serves a respondent's uploaded file. The harness does not bring generic handlers into its copy of the web root. It has no way to build the encrypted link token the application hands out, or to read configuration such as where multimedia files are stored. And when a response transmits a file straight from disk, nothing reaches the captured body. We need the harness to support a test that downloads an uploaded file by its token and checks both the file's contents and that an unknown respondent gets nothing back.

At present the harness copies the web root into its own directory. It skips anything under src or bin, and it keeps only files ending in .config, .asax, .aspx or .Master. So a generic handler with the .ashx extension is never copied, and a request for the download handler has nothing to run. The first fix is to add .ashx to that list of accepted endings. The other filters stay as they are.

The test has two more needs. First, it must write a file to the place the engine reads it from. That place is the MultimediaPhysicalPath setting, followed by client, survey and variable folders and a file named matrix_respondent. Second, the test needs a token the handler will accept. Building either of these in the test's own AppDomain would mean copying the application's logic. I would rather ask the hosted domain, through SurveyEngineHost, which is already a MarshalByRefObject. It gets a FileToken method that joins the fields with semicolons, encrypts them with Torrira.Util.Encrypter.Encrypt and URL-encodes the result. It also gets a Setting method that reads from ConfigManager.ApplicationConfig. Static wrappers on SurveyEngineWeb expose both methods through the lazy host, the same way Get is exposed. The field order of client, survey, respondent, variable and matrix is my reading of what the handler decrypts. That still needs a check against the handler itself.

The third gap is the captured response. The handler probably sends the file with TransmitFile or WriteFile. Under SimpleWorkerRequest, that ends in SendResponseFromFile, and the base implementation does not write to the TextWriter we capture. I will keep the writer in a field on Request and override SendResponseFromFile. The override reads the file as text and writes the requested slice. A negative length means "to the end", so I compute the rest from FileInfo.Length minus the offset. Reading the file as text is fine for these ASCII test files. It would be wrong for binary content or for byte offsets inside multibyte text, but no test needs that.

The test should pin down three things. It should get status 200 and the exact file text for respondent 9. For respondent 10, whose file does not exist, it should get an empty body. It should also delete the file afterwards.